Across the domain models, the decision of which connection to use when saving a branch movement is made by comparing the movement's estatus against a bare literal 2. Readers can't tell what that status means, and the check is easy to get wrong in one model and not the others. Replace the literal with a named status value so the intent is explicit and the same everywhere.

Today, after saving the colonia, the model builds a MovimientoSucursalModelo and sets its tipoConexion by checking whether colonia.movimientoSucursal.estatus equals 2. If it does, it uses TipoConexion.servidorLocal; otherwise it uses TipoConexion.internet. The same bare 2 shows up in the persona, paquete, camion, usuario, cliente and other models, several with their own TipoConexion names. Nothing in the code says that 2 means "pending synchronization", so anyone reading or changing one copy has to guess.

I'll compare against (long)EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR from Common.Enums and add that using directive in every touched file. A named constant in just this class would leave the other models with the literal. The cast is there because estatus is compared as a long. Behavior must not change, so the enum member has to equal 2, and I still need to confirm that in the enum's definition. A test should check that a movement with the pending-sync status picks the local connection and that any other status picks the internet one.